The main form of the remote payment client leaks its dialogs. Each call to ShowInput or RequestCheckNumber builds a new form and leaves the one from the last call undisposed. The commission history dialog is never disposed after it closes. The print, options and reissue forms held by the main form are not released when the main form is disposed. Over a long session these window handles and resources pile up. They should be freed once each dialog is no longer needed.

Today ShowInput assigns a fresh InputForm to this.inputForm on every call, and RequestCheckNumber does the same with this.checkNumberForm. The previous instance is simply overwritten, and a modal form closed by ShowDialog is hidden, not disposed, so each old instance keeps its handle. The forms are kept as fields on purpose: the entered number is read later through GetCheckNumber, and the input form is probably read after closing too. So I cannot dispose them right after ShowDialog. The right moment is the start of the next call, when the old instance is surely finished with.

ShowCommissionHistory is different. Its ViewHistoryForm is local and nothing reads from it after it closes, so I can dispose it right after ShowDialog returns, and I update the comment to say so. I prefer an explicit Dispose call here to match the style of the file. A using block would be the alternative.

In the main form's Dispose logic, splashPanel1 is already released. I add printForm, optionsForm and reissueForm there, each guarded by a null check and by !Disposing, so a form already being torn down is not hit again. I should check whether inputForm and checkNumberForm also need releasing at that point, and whether other code disposes these forms elsewhere, since that would cause a double dispose. A test should call RequestCheckNumber twice and assert the first form is disposed. It should also check that GetCheckNumber still returns the value after the dialog closes.